The placement brush has two problems. When the current tag filter matches no sprites, changing tags or stepping the sprite selection up or down crashes, because the code indexes into an empty filtered list. Painting with several previews is also all-or-nothing: whether one search for a free spot succeeded decides whether every preview is placed or every preview is skipped. I want an empty filter to be harmless. I also want each preview to be placed or skipped according to whether its own spot was found valid, so that overlap avoidance behaves sensibly for multi-object brushes.

In three places, the tag-change handler, the sprite-up handler and SpriteDown, the code sets CurrentFilteredIdx and then calls SetSpriteIdx(FilteredSpriteList[CurrentFilteredIdx]) without checking anything. If the filter leaves FilteredSpriteList empty, that index is out of range. In SpriteDown the wrap sets the index to Count - 1, which is -1 for an empty list. I will guard each call with a Count > 0 check. The brush then keeps whatever sprite it had, which seems better than clearing it. The index can still be -1 after SpriteDown on an empty list, but nothing dereferences it under the guard. The next filter change resets it to 0 anyway.

The second issue is in PaintPlaceable. It loops over previewrects and tests the shared GotValidSpot field for each preview. The search routine resets GotValidSpot to false and overwrites it on each run, so it only holds the most recent result, and every preview follows that one outcome. PreviewObject has a Valid flag, and I will test p.Valid instead. I believe GenerateNewPosition copies GotValidSpot into each preview's Valid, but I still need to confirm that it is set on every path, including the retry-exhausted path where GotValidSpot stays false. I will also update the comment beside the search so it describes this flow.

For tests: changing tags to an empty filter, and pressing sprite up or down with an empty filtered list, should not throw and should leave the current sprite unchanged. A multi-preview paint with overlap avoidance on, where only some spots are free, should place exactly the previews marked valid.